When a strip dead load starts below mid-height and its width reaches past half the mechanical height, the seismic dead-load inertia (FPidl) comes out wrong: the load's contribution up to half the height is not counted. It should be, for both the first and second dead loads.

In the seismic inertia calculation, case 4 handles the first dead load and case 5 the second. The first branch zeroes the result when the offset is above half the mechanical height or the load is zero. The next branch is meant to cover a load that spans past half the height, and it would add DeadLoad times (H/2 − DeadOffset). But its condition asks for DeadOffset < H/2 and DeadOffset > H/2 at the same time, which can never be true. So a wide strip never reaches that branch. The following branch needs DeadWidth < H/2 and also fails. Dead2Offset in case 5 has the same copy-paste slip.

The second comparison should test the width, matching how the next branch is written. So I change it to DeadWidth > H/2, and to Dead2Width > H/2 in case 5, and leave the rest of the logic alone. A test should use a 6-unit wall with half-height 3, offset 1, width 5, load 200 and FKh_d of 0.1. It should check that FPidl equals 200 × (3 − 1) × 0.1.